In DetectClicksSecondV, the counter that keeps Spawn.sp.RelSt() from running more than once per instance is named `k`. The name says nothing about its purpose, so readers must trace the code to learn it. Give it a descriptive name. Behaviour must stay exactly the same.

Right now `k` is a private int that starts at 0. In the click-handling path of Update, after the bonus panel is hidden, `Spawn.sp.RelSt()` is called only when `ScorePlus.r == 1` and `k == 0`, and then `k` is incremented. So `k` only counts RelSt calls, capping them at one per instance. DetectClicks uses the same pattern, and there the field is documented as counting RelSt calls. Renaming both to `relStCalls` keeps the two scripts consistent. Other single-letter counters get the same treatment, such as the exit count in DestroyScript and the NotifEnd guard in Notification.

I'm keeping this a pure rename. Turning the counter into a bool would make the intent clearer, but it would be a different edit from the one made in the sibling script. The field is private, and the Update hunk uses it only in the guard and the increment, so there is probably nothing outside the class to update. Before renaming, I should search the file for any other use of `k`. Since only the name changes, a regression check just needs to confirm that RelSt still runs once when `r == 1`, on the first qualifying click only.